The 手样订单 export names its file from today's date, but the month and day are not zero-padded. This makes names like "202415", and different days can collide: 11 Jan and 1 Nov both give "2024111". The file name should use a fixed eight-digit date so that every day gets its own name.

Right now the report builds `date` by joining `DateTime.Now.Year`, `Month` and `Day` as plain integers. Single-digit months and days therefore lose their leading zero. The name varies in length, and two different dates can produce the same `shareFileName`. One export could then reuse or overwrite another day's file. The simplest fix is `DateTime.Now.ToString("yyyyMMdd")`. It always gives eight digits and matches the yyyyMMdd form that `GetDate` in the data layer already uses. Padding each part by hand would only repeat what the format string does.

The ExportTests test opens the file by name, at the 手样订单 folder plus "手样订单" plus `DateTime.Now.ToString("yyyyMMdd")` plus ".xls`", so that test should pin down the exact name. Anything else that finds or shares these files by the old unpadded name would no longer match and probably needs a look. Old files keep their old names. The `year` and `month` fields in `BaseReport` are still unpadded, and I leave them alone here.